Under Mono, starting a page for the paper printer fails because creating the printer's measurement graphics isn't supported there, so the page preview and printing break. Pages should still be laid out and measured correctly on Mono, with text metrics matching the printer's hundredth-of-an-inch units.

OnStartPage currently asks document.PrinterSettings.CreateMeasurementGraphics() for a Graphics and returns it. On Mono that call throws NotImplementedException, so every page start fails even when a printer such as cups-pdf is installed. The layout code elsewhere already treats this exception like having no printer. Here, though, a printer exists and a real page is being drawn, so I need a usable Graphics rather than a skipped branch. I'll catch only NotImplementedException so that other failures still surface. In that case I'll measure on a 1×1 Bitmap set to 100 dpi. Its pixels then equal the hundredths of an inch the printer graphics work in, so measurements stay in the same units.

The bitmap is never disposed here. That probably needs a look together with however the caller disposes the returned graphics. A test with a printer installed should open the PRN preview and check that text is actually drawn on the previewed page, for example by counting dark pixels.